Borders painted into PDF export should look like they do on screen and in print, including curved parts such as rounded corners. The PDF page has no arc drawing of its own, so border painting needs a way to draw curves there too.

Today the group-bar border code here and the cell border code in another file pass the PdfGraphics straight to IBorder3.Paint. I want border painting to go through a single border-graphics surface offering lines, arcs, clip intersection, and save/restore. Then the PDF path needs a small adapter. I'll add PdfBorderGraphics, an IBorderGraphics wrapper around PdfGraphics, and pass it at both PDF call sites here and at the one in the other file. IBorder3.Paint probably has to accept IBorderGraphics, and every implementer still needs a look. The odd doubled `pdf != null` check and the preview branch stay as they are.

Since the page cannot draw arcs, DrawArc approximates the ellipse with short line segments, about 72 per full turn. It uses GDI+ angle conventions: degrees, clockwise from the x axis. It returns early for a zero sweep or a non-positive width or height. A negative sweep takes its segment count from the absolute value and keeps the signed step, so it runs counter-clockwise. Tests should check that the arc's endpoints fall on the ellipse at the start and end angles, the segment count for a 90° sweep, and that clip and save/restore reach the PdfGraphics.